Two local variable names in the pay link management code are hard to read. The bank groups list returned for a bank is spelled "bankGrouos", and the value compared against the request's SecureHash carries the unclear name "gernSecurHashNewVal". Anyone reading or searching the group-code lookup and the request validation stumbles over them. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must not change at all: same responses, same exceptions and same comparisons. This is a readability cleanup only.

In the group-code method, when the request is valid, the code fetches the bank's groups with their category codes through GroupCategoryCodeRelationDbHelper.GetBankGroupsWithCategoryCodes. It stores the result in a local misspelled as bankGrouos. It then checks that local for null and returns "Empty Records" if it is null. Otherwise it orders and de-duplicates group ids and names, and for each group filters the same local to build MerchantCategoryCode entries. In the validation path, a local named gernSecurHashNewVal is declared. It is assigned inside the try block from SecureHash.GenerateSecureHash, and after the try/catch it is compared with request.SecureHash. Neither name explains itself. The first is a typo, and the second is an unclear abbreviation.

I will rename bankGrouos to bankGroups and gernSecurHashNewVal to generatedSecureHash, and change nothing else. Both are method-local variables, so every use sits within the method that declares it. For bankGroups that means the null check, the OrderBy/Select/Distinct chain and the Where inside the foreach. For generatedSecureHash it means the declaration, the assignment in the try and the comparison after it. Nothing outside these methods can refer to them. I considered tidying the surrounding code as well, but I am leaving the catch block, the exception constants and the response messages exactly as they are so the behaviour stays identical.

The main risk is a missed occurrence. The compiler will report that as an undeclared name. I also need a new name that does not shadow or collide with another identifier in scope, and I should check this before building. No test needs new assertions. The existing tests for the group-code listing and for request validation should pass unchanged, which confirms that the rename is purely cosmetic.